The browser screens, across their generations, refer to their parts by many names: PART_MAIN_TOOLBAR, MainDataGridView, LstSumarize, InsertItemButton, ColumnChooser, Pager and so on. The shared flags enum that lists browser parts only knows its own names (Folders, MainTool, MainGrid, MainToolActionNew and the like), so code written against those other names does not build. The enum should accept all of them. A name for an existing part should mean exactly that part. A part with no existing counterpart needs its own flag that cannot collide with any other, and All must keep its current meaning.

The enum is a flags set. Folders, Main and Detail are combined into All, and the comment on All says it leaves out None, so All & None is 0. Finer parts exist beneath these: main and detail toolbars and grids, the main status strip, and per-action toolbar entries such as MainToolActionNew, MainToolSearchFilter and DetailToolSearchSave. The browser generations name the same things differently. One uses PART_ constants, one uses WinForms-style control names like MainDataGridView and AllMainToolStrips, and one uses Lst-prefixed names. None of these exist in the enum, so every reference to them fails.

Most of these names describe a part the enum already has, so they should be aliases with the same value. Creating new bits for them is the wrong choice. If InsertItemButton and MainNewCommand were separate bits, hiding "the new button" under one name would not hide it under another, and the generations would drift apart. I map each one to its closest existing member. TreeView and PART_FOLDER_PANEL map to Folders. MainListView and MainDataGridView map to MainGrid. LstQuickFilter and ShowFilter map to MainToolSearchFilter. Grouping maps to MainToolSearchAdv. AllParts maps to All. Sibling enums for folder kinds, select-clause styles, permission modes and item states get the same treatment, so the new aliases here follow the same convention.

Some names have no counterpart at all: PART_TOGGLE, ONLY_REPORT, ColumnChooser, Caption, Pager, the Lst print and export entries, PopupMenuHeader, FolderCaption, TreeItemAll and TreeItemCustom. These get fresh single bits, starting at 2^46 (70368744177664) and doubling up to 2^62 (4611686018427387904). I keep them outside All on purpose. Folding them into All would change what every existing "All" check means, and All & None must still be 0. AllParts is an alias of All, so it excludes them too. The highest value is 2^62, which fits in a signed 64-bit type. I still need to confirm that the enum's underlying type is long. If it is int, these literals will not compile. I also need to confirm that no existing member already uses a bit at or above 2^46, since the plan assumes those bits are free.

There is a side effect to flag. Once several names share a value, Enum.ToString and flag formatting may print any one of the aliases, and which one is not guaranteed. Anything that persists or compares parts by name rather than by value needs a look. Parsing by name keeps working for every alias. Adding the new members also requires a comma after All, which is currently the last member.

Tests should check four things. First, each alias equals its target, for example PART_MAIN_TOOLBAR == MainTool, LstSumarize == MainStatus and AllParts == All. Second, each of the new standalone values is a single power of two, and all of them are distinct. Third, each new standalone value ANDed with All gives 0. Fourth, All's numeric value is the same as before, so existing checks that use All still match the same parts.